On the Change Animated Bootscreen screen, pressing Browse next to the sound box opens the same picture picker used for the GIF, titled "Select WAV Files". That picker lists images only, so no WAV file can ever be chosen there. Users need to be able to pick a WAV sound file for the bootscreen with Browse, the same way they pick the animation.

Today the browse handler sets file_filter to "GIF Files|*.gif" or "WAV Files|*.wav", depending on which button was pressed. It then always builds a SelectPictureDialog, makes the title by dropping the last six characters of the filter, and copies ofd.FileName into txGIF or txWAV when it isn't empty. The picture picker shows images only, so for btnBrowseWAV the user is stuck. The filter and title are fine. The problem is the kind of dialog being used. So I'll branch on sender. For btnBrowseWAV I'll use a plain OpenFileDialog with the WAV filter. The GIF path keeps the picture picker exactly as it is now.

The two dialogs report a cancel in different ways. OpenFileDialog signals it through DialogResult. The picker leaves FileName empty. I'll turn both into one local file_name, setting it to the empty string when the OpenFileDialog result isn't OK. That way the existing "empty means cancelled, leave the box alone" check still holds for both paths. The six-character title trim now only runs for the GIF filter, so I'll narrow its comment to match.

The bootscreen UI test currently waits for a window titled "Select WAV Files". It needs to wait for the file dialog's "Open" window instead. The test should also keep asserting that the picked GIF and WAV end up in the saved registry values.